Loading the registered person list temporarily switches the shared FMUnitVersion setting to the live server's version. If anything throws during the load, the saved value is never put back, and later screens work with the wrong version. The original version must be restored on every exit path, including failures, just as it is on the normal path.

In LoadPerson, the current FMUnitVersion is saved into keepVersion. The global is then overwritten with CommonUtil.GetServerVersion for the broker node from XmlConfig.GetBrokerNode. The saved value is written back only as the last statement of the try block. Any exception before that point goes to the catch, where ExceptionAfterProc.AfterProc handles it, and the restore is skipped. The shared setting is left holding the server's version. This is a leak of temporary global state, not a logic error in the search.

To fix it, I capture keepVersion before the try, so the value is in scope and always assigned. The restore moves into a finally block. An early assignment inside the try would not work, because the finally could not read it. The sibling search pages need the same pattern, since they also swap the version and restore it only on the happy path, so I apply it there too. A test should make a step after the version swap throw, for example the query, and then check that FMUnitVersion equals the value from before the call. It should also confirm the normal path still restores it.